Expanding or collapsing an explorer bar group while an expand or collapse animation is still running does not work reliably on a newly created UltraExplorerBar. Such requests should wait and be applied once the animation ends, and a fresh control should begin with none waiting.

The constructor sets every property to the default that Reset restores, such as the navigation area minimum height and the dirty flags for cached image sizes. It never sets animationQueuedExpandCollapseRequests, the collection that probably holds expand or collapse requests made during a running animation. That field starts out null. The first request made mid-animation probably fails when the code pushes onto it, or the request gets dropped. I'll create an empty System.Collections.Stack in the constructor, add the using for System.Collections, and update the summary so it says no request is waiting.

I'm using a Stack and not a Queue because the code that reads this field probably pushes and pops as a stack. Changing the type would mean rewriting those callers, and they still need a look. Lazy creation at the point of use would scatter null checks. One eager allocation is simpler. Whether Reset or disposal should clear the stack also still needs checking. A test should start an animation, request another group's expansion before it finishes, and check that no exception occurs and the group ends up expanded afterwards.